In ItemAchi, the code that pays out an achievement's coin reward keeps the player's coin balance in a local variable named `data`. That name says nothing about what it holds and sits close to `GameData.DataAchievements`. I want it renamed so it clearly reads as the coin total, with no change in behaviour.

When an achievement reward is claimed, this method writes `valueCurr` into `GameData.DataAchievements.ArrayAchievements[Id - 1]` and saves. It then reads the "Coin" PlayerPrefs value into a local `data` and adds `CoinReward.CoinRewards[ReceiveAchi]`. It writes that back and shows it in `QuestManager.Instance.TxtCoinTotal`. The name `data` is vague, and right after a block that handles `GameData.DataAchievements` it suggests achievement data rather than a coin count. That makes the method harder to read than it needs to be.

I'll rename the local to `coin` in all four places it is used. That fits the "Coin" key and the `TxtCoinTotal` field. I'm leaving the logic as it is: the order of the PlayerPrefs read and write, the use of `ReceiveAchi` as the index before it increments, and the UI update. The variable is local, so nothing else in the project needs to change. A test would only confirm that claiming a reward still adds the same amount to the stored "Coin" value and to the displayed total.